MeshTriangleSource does not build. It uses fields for the loaded mesh that are never declared. It also calls a triangle conversion and a message lookup by names that do not resolve. The class needs to compile, so meshes with normals can be converted to plain triangles and messages can be looked up by id.

MeshTriangleSource reads storedNormalTriangles, and probably storedTriangles too, and casts them with CType to collection types such as Triangle3DWithNormalsCollection. Neither field is declared anywhere in the class. I will declare both as Object. That matches the existing CType casts, so the loading, converting and closing code can stay as it is. Typing the fields would mean rewriting every use. I'll note the intended rule: after a load exactly one field is set, and after Close neither is. The conversion loop keeps its Finally block, so the enumerator is still disposed if a conversion throws partway through.

Two calls use unclear names: triangle.QchUJu1ugc() and KeyFactory.vMT3t2Y8nN(id). The intent is clear from context, so I'll call ToTriangle3D and KeyFactory.GetString. I still need to check that those members exist with those signatures on the triangle-with-normals type and on KeyFactory. A test should load a mesh with normals and confirm that enumerating the plain triangles gives the same count. It should also confirm that GetMessage returns what KeyFactory.GetString gives for the same id.